Loading a bridge data file that holds some other kind of content should fail cleanly. The call should report failure, record one error and leave the loaded data empty, so a wrong file is never half-loaded. Today that outcome is not pinned down by any test.

The existing test in this class writes a temporary file, loads it through the system's LoadFromFile, and deletes the file in a finally block. That covers the happy path only. Nothing checks what happens when the file's contents are not bridge data at all. The loader probably rejects such input already, but I can't rely on that without a test. A regression could throw, silently succeed, or leave partial state in Data.Other.

I'll follow the same temp-file pattern: a random file name with the .rxd extension, filled with plain text that is not bridge data. I set it up with TestBridgeExtension.Initialized(bridgeParameters: false). The test asserts three things: LoadFromFile returns false, exactly one error is recorded, and Data.Other stays null. Counting the errors exactly, not just checking for any, catches both a missing error and duplicate reporting. The finally block deletes the file even if an assertion fails. If the loader currently throws instead, I'll need to look at it and fix it.